When an item has no brand code recorded (null or empty `item_brand`), the brand-grant check throws an exception instead of just not matching. Items without a brand should simply fail the brand match so that supplier lookup carries on without crashing.

Without six-digit codes, the brand check compares the first two characters of `item_info.item_brand` against `grantCodes`, then the first character. A null brand throws a NullReferenceException at the first `Substring` call. An empty brand gets past the first comparison, because `Math.Min(2, Length)` is 0 and gives "", but `Substring(0,1)` then throws ArgumentOutOfRangeException. Items with no brand entered therefore break the whole lookup.

I will guard the existing condition with `string.IsNullOrEmpty` and wrap both comparisons in parentheses, so short-circuiting skips them entirely. That way an empty brand never reaches the "" comparison either, which could otherwise match an empty entry in `grantCodes`. A blank brand simply means no match. I prefer this to catching the exception or defaulting the brand to a placeholder, because those would hide the data problem or invent a false match. I am not changing the existing one- and two-character matching. Tests should cover null and empty brands (no exception, `main_supcust` not returned from this branch), a one-character brand, and "0312" against grants "03" and "0".